The Sophie shop panel methods in TowerOfMevius (the companion menu, the shared title/text box panel, and the talk menu) keep their working strings in locals named localResult and localResult1. Those names say nothing about what they hold: one is the base path of a UI object and the other is display text. Anyone reading or extending these panels has to trace each use to understand it. I'd like the locals in these three methods to have names that describe their roles. This is a readability cleanup only. The UI should look and behave exactly as it does now.

FC_SophieShopCompanionMenuPanel, FC_SophieShopEtcPanel and FC_SophieTalkMenuPanel all follow the same pattern. They store a base hierarchy path such as "Canvas/SophieShop/CompanionMenu" or "Canvas/SophieShop/" in a local, then append child paths to it with RuntimeServices.op_Addition. The results go to FC_UIImageDisplay and FC_UITextDisplay together with fnCommand. The companion menu has a second local that builds the cost string from LanguageData[132], a space, fnCompanionCost and " Qt". The same local is later reused for the concatenation of LanguageData[91] and LanguageData[92].

The problem is only naming. localResult and localResult1 sound like return values of some computation, but one is always an object path and the other is always a display string. That makes these methods harder to scan than they should be, especially since they are long runs of near-identical calls.

I'll rename the path local to fnObjName and the text local to fnText. That fits the existing fn prefix used by parameters in this class, such as fnCommand and fnCompanionCost. It probably also matches the parameter naming of the display helpers these values are passed to, though I'd confirm that against their signatures. I'm deliberately not going further. The code itself suggests extracting a helper that takes a list of child paths and language indices and loops over them, or collapsing the show and hide branches into one loop. That would change the structure, and the hide branches differ: they pass string.Empty instead of LanguageData entries, and the etc panel's hide branch sets QutiePanel.enabled and textQutie.text differently. A pure rename keeps every path literal, every LanguageData index and every branch exactly as they are, so the risk is essentially nil.

The edge cases are about keeping behaviour identical. In FC_SophieShopEtcPanel and FC_SophieTalkMenuPanel, the local starts as null and is assigned only inside the "show" or "hide" branch. Any other fnCommand leaves it unused, and that stays true after the rename. The companion menu reuses its text local for two different strings, and I'll keep that reuse rather than introduce a second variable, so the order of assignments and calls stays the same. I also have to make sure the new names don't shadow a field or another member in this partial class. The name fnText in particular needs a quick search across the other partial files of TowerOfMevius.

Nothing outside these three methods should need to change. The locals are method-scoped, and the public signatures, fnCommand and fnCompanionCost, stay the same. Other panel methods in the class probably use the same localResult pattern. I'll leave them for now so this stays focused on the Sophie shop panels, but they're worth a look for consistency later.

For verification, there is no new logic to test. A useful check would open the companion menu and the talk menu with "show" and close them with "hide". It should confirm that each named UI object under Canvas/SophieShop is toggled and receives the same text as before: the cost line ending in " Qt", the LanguageData[91]+[92] button label, and empty strings on hide. It should also confirm that QutiePanel and textQutie still toggle with the etc panel.